In the game spec factory, the upper-bonus variable names are swapped in meaning. The one called "limit" holds the bonus points awarded, and the one called "bonus" holds the qualifying threshold. This makes the "upperBonus" parameters easy to misread or wire up in the wrong order. The names should say what each value is, with no change in behaviour.

The current code computes two values for the upper bonus. `upperBonus` is three times the sum of the face values 1..n, which is the total a player must reach. `upperBonusLimit` is five times that same sum, divided by three, which is the number of points awarded. The names read backwards: "limit" suggests the threshold and "bonus" suggests the award. That invites someone to swap them when building the `Parameters` string, which expects the award first and the threshold second.

I'll rename them to `upperBonusThreshold` and `upperBonusScore`. The arithmetic, the integer division and the order of values in the interpolated string all stay the same, so the parameter text is identical for any die size. I'm keeping the loop instead of collapsing it into a formula so the change stays a pure rename. Whatever parses the "upperBonus" parameters probably reads score then threshold, so it shouldn't need to change, but it's worth a look. A test should pin the exact `Parameters` string for a few side counts so that a later reorder gets caught.